File operations started from a file explorer window, such as pasting a copied item back into a folder or deleting items on OneDrive, keep running after the user closes that window. They keep going with nothing left on screen to show their result, and the user has no way to stop them. Closing a window should stop any file operation it started. The window should also let the services doing that work show or hide its progress indicator. Pasting from the desktop is not tied to any window and should behave as it does today.

Right now the window calls LauncherClipboardService.ExecuteDesktopAppPasteAsync when restoring an item to its original folder, and OneDriveService.DeleteFilesOrFoldersAsync for OneDrive deletes. Neither call gets anything tied to the window's lifetime. The close path sets Shell to null, unregisters events and tears down the breadcrumb control, but nothing reaches the work already in flight. That is why a closed window leaves operations running.

I'm giving the window a readonly CancellationTokenSource and a GetCancellationToken method, and I'm calling Cancel in the close path right after RegisterOrUnRegisterEvents(false). One source per window fits because the window is the unit the user closes, and every operation it starts should share that fate. The alternative is one token per call, but then the window would have to track each call just to cancel it. The service signatures change to match. ExecuteDesktopAppPasteAsync takes the token before its boolean flags, and DeleteFilesOrFoldersAsync takes it as its first parameter. Every caller has to be updated. The desktop's paste menu item passes default, so desktop pastes still cannot be cancelled. I'm also making the progress bar reachable through public ShowProgressBar and HideProgressBar methods, so the services running long work can probably drive the indicator on the window that owns it.

FileExplorerService_ConventionalFolderCreatedAsync is declared async Task, but it is an event handler. It becomes async void so it fits the usual handler signature, which is probably what the subscription expects. Edge cases: after a cancelled OneDrive delete, the code still awaits RefreshCurrentViewAsync on a window that is closing. Whether the service throws on cancellation or returns a result, and what the refresh then does, still needs a look. Cancelling twice does no harm. I'm not disposing the source here.

A test should pin down a few things. The token from a window is not cancelled while the window is open. It becomes cancelled once the window closes. A paste or OneDrive delete started from the window receives that exact token. A paste from the desktop gets a default token that never cancels.